When a career player has no incentive for the current league, finishing a race crashes with a null reference while incentives are being updated and their results displayed. The game should treat a missing incentive as "nothing to update or show" and carry on normally.

Right now both spots call cpsc.GetIncentive(league) and use the result straight away. The one that builds the result display loops over updated_incentive.goals. The other calls UpdateIncentive(pr) on the returned object. GetIncentive can probably return null for a league without an active incentive, and then both paths throw. So the real cause is that null is a legitimate return value here, and neither caller checks for it.

I'd rather guard at the call sites than make GetIncentive return an empty incentive. An empty one could be mistaken for real data elsewhere, and changing that contract would need a look at its other callers. In the display path, hitting null should clear m_incentive_result_display and return early, so stale results from a previous race aren't shown. In the update path, a null incentive should just be skipped. A test should run a race result for a league with no incentive and check that there's no exception and that the display comes out null.